Negative amounts are handled wrongly in two places. Parsing rounds negative values toward zero instead of away from it, so "-1.256" becomes -1.25 rather than -1.26. Formatting can print "-0" for a value that ends up as zero. Negative numbers should round and display symmetrically with positive ones.

The parsing helper rounds to two decimals with (long)(d * 100.0 + 0.5) / 100.0. That only works for non-negative d, because the cast to long truncates toward zero. For -1.256 the scaled value is -125.6, adding 0.5 gives -125.1, and truncating gives -125, so the result is -1.25. The half-up trick has to follow the sign. I add -0.5 when d < 0 so truncation rounds halves away from zero in both directions. I rewrite the comment to describe the negative case as well. I keep the cast-and-add form instead of switching to Math.Round, because Math.Round defaults to banker's rounding and would change how positive halves round.

The formatting function tracks the sign in bMinus and puts "-" in front of the built string. When the magnitude formats to "0", it currently returns "-0". I prefix the minus only when s is not "0". That check matches the literal "0" only, so a zero printed as "0.00" or similar would still need a look. Tests should cover -1.256 → -1.26, 1.256 → 1.26, a negative half such as -0.005, and a small negative that formats to "0" without a minus sign.